Parsing a timestamp token that does not name its TSA currently fails outright. The TSA field is optional, so valid tokens without it should still parse. Their TSA info should be left empty, while the generation time, signer issuer and hash are still returned.

When ParseTimestamp fills in the TSInfo, it builds TsaInfo from tToken.TimeStampInfo.Tsa.Name. The tsa field of a TSTInfo is optional. When a token leaves it out, Tsa is probably null, so dereferencing .Name throws. That sinks the whole parse, even though GenTime, SignerIdIssuer and Hash are all available. The fix is to check Tsa for null and set TsaInfo to null in that case, calling SubjInfo.FromAsn1Object only when a TSA name exists. I could substitute the signer issuer as a fallback, but that would invent data the token doesn't carry. Callers can already read SignerIdIssuer themselves. Any caller that reads TsaInfo needs a look, because it may now be null.

The test should build a token without a TSA name and check three things: TsaInfo is null, parsing does not throw, and SignerIdIssuer still resolves (CN "Test TSA"). The existing round-trip check that the hash matches should keep passing.